The debtor report code fails on some incomplete records. When a debtor's name-history JSON is missing, the earlier-names section can hit a null list. When some registration address fields are empty, formatting the address throws. And when no end date is given for the report, accounts that have an open date are left out, even though no date limit was asked for. The report should work on incomplete data: treat missing history as no earlier names, skip empty address parts, and include every account when there is no end date.

Three separate problems sit in the report code. In the name-history step, the call to JsonConvert.DeserializeObject on debtorRow.NameHistory sits inside a try/catch. The comment above it says a null or malformed value yields an empty list, but deserializing JSON that is empty or the literal "null" probably returns null rather than throwing. So history can end up null and later code fails. I add a null-coalesce to a new empty List<DebtorFIO> so the result matches what the comment says.

In FormatRegistrationAddressText, the typed row's properties RegistrationRegion, RegistrationCity, RegistrationStreet and RegistrationHouse are read directly. On a typed DataRow, reading a DBNull column throws rather than returning null, which is why the matching IsXxxNull methods exist. I guard each one and pass string.Empty when it is null. The IsNullOrEmpty fallback that follows already handles the case where every part is empty. I am assuming TextUtils.JoinParts skips empty parts in Standard mode; that still needs a look, so separators don't pile up.

The account filters in two places read IsOpenDateNull() || toDate.HasValue && a.OpenDate <= toDate.Value. Because && binds tighter, an account with an open date is kept only when toDate is set. With no end date, every dated account is dropped. The intended rule is "no upper bound means include all", so the filter becomes IsOpenDateNull() || !toDate.HasValue || OpenDate <= toDate. The same fix goes in both loops.

Tests should pin down four things. Null or "null" history JSON should show no earlier names. A row with some null address columns should format without throwing. A missing toDate should include dated accounts. A set toDate should still exclude accounts opened after it.